The gamma-curve choices are named inconsistently across the code base. The forward and inverse gamma routines in this file use one naming style for the user-picked gamma values. The panel view, the GC LUT table selection and the single-value gamma helper each use a different one. Some names also mislead: the "2_2" value actually runs the sRGB-style piecewise curve, while "2_22" is the plain 2.2 power law. I want every file to use one clear set of names that say which curve is meant, with no change to any computed output.

The forward routine switches on a `QDCMTYPES.UserPickGamma` value per pixel. Linear copies the triple. The 709 case applies the Rec.709 OETF, which is linear with a 4.5 slope below the break and a power law above it. `UserPickGamma_2_2` runs the piecewise sRGB-style curve. `UserPickGamma_2_22` is a plain `Math.Pow(x, 1.0 / 2.2)`. `UserPickGamma_PQ` does the SMPTE ST 2084 encoding. The inverse routine mirrors this, using `REC_709_INV_BREAK_POINT`, `SRGB_INV_BREAK_POINT`, `Math.Pow(x, 2.2)` and the PQ EOTF. Each routine has a dispatcher that sends the five fixed curves to the per-pixel function and handles `UserPickGamma_Exponential_11` itself as the custom-exponent path.

The problem is naming, not arithmetic. Other places name the same idea differently: `PT_LINEAR`, `PT_SRGB_EXACT` and `PT_2p2` in the table selector; `GAMMA_1`, `GAMMA_REC2020` and `GAMMA_22` in the single-value helper; `ASSUMED_GAMMA_Linear` and `EXTENSION_FILE` in the panel view. Here the suffixes are actively misleading. "2_2" sounds like a pure 2.2 curve but is the sRGB piecewise one, and "2_22" is the pure power. Anyone adding a curve or reading a switch has to look up each alias to know what it computes. I am adopting one scheme, used by all of these files, in which the name says what the curve is: `USER_PICK_GAMMA_LINEAR`, `USER_PICK_GAMMA_REC_709`, `USER_PICK_GAMMA_PC_INTERNET`, `USER_PICK_GAMMA_2P2`, `USER_PICK_GAMMA_SMPTE_2084` and `USER_PICK_GAMMA_CUSTOM`.

I could leave the old names as aliases and only add the new ones. That keeps the confusion alive, because both spellings would stay valid and new code could pick either. It is better to rename at every use and have one spelling.

The mapping must be exact, since getting it wrong silently swaps curves. Both the forward and inverse code must move the old "2_2" to PC_INTERNET and the old "2_22" to 2P2, consistently. The custom case must stay outside the shared group in both dispatchers, so its special handling is kept. The per-pixel null handling and pointer casts stay as they are. Only the case labels change, so evaluation order and fall-through grouping are unaffected.

The enum definition itself has to carry the new names. Every other switch and comparison on `UserPickGamma` must follow, including the GC LUT selector, the single-value helper and its custom-mode assert, and the panel view. Beyond that I still need to check whether any enum value is persisted or matched by its name string, such as saved settings, combo-box text or a protocol. If so, renaming members could change stored or displayed text even though the underlying values stay put. The numeric values must not shift either, in case they are sent to the device.

A test should compare outputs before and after for every curve in both directions on a sweep of inputs in [0,1], including the break points and 0 and 1. It should confirm that PC_INTERNET still runs the piecewise curve and 2P2 the pure power law. Round-tripping forward then inverse should give back the input within tolerance. The custom path also needs coverage so that its dispatch is shown to be unchanged.